The updater accepts an update package that has no LICENSE file, so an update can leave an installation without its license. A downloaded package should be treated as incomplete and refused when LICENSE is missing, the same way a package missing the program is refused today.

Today UpdateService keeps a list of items that every downloaded package must contain: the LocalizatorRUS folder, manifest.json and TesoLocalizatorRUS.exe. LICENSE is not on that list, even though the test package builder already puts it in every archive. So an archive without LICENSE passes the completeness check and installs. The simplest fix is to add "LICENSE" to _requiredItems. The existing check then rejects such a package with the same error and handling as the other missing items. I don't want a separate check just for LICENSE. Real packages on the server also need to include LICENSE, or every update will now be refused. That still needs a look.

For the tests, I'll change BuildZip so it takes the name of one file to leave out, replacing the old program-only flag. The install test can then loop over TesoLocalizatorRUS.exe and LICENSE. For each case it should assert that an InvalidOperationException is thrown and that no manifest.json appears in the addon directory. The installed version should still read "не установлена" afterwards.